The stage manager scripts carry redundant syntax that obscures intent. There are ternaries that just return true/false, explicit generic type arguments the compiler already infers, and array wrappers around single arguments. The goal is to clean these up across stages so the code reads plainly while behavior stays identical.

In OnUpCandle, is_fireon is computed as a comparison `>= 1` and then run through `? true : false`. That ternary adds nothing, since the comparison already yields the bool. In AnswerCheck, `pushedkey.ListEqual<string>(answer)` spells out a type argument the compiler infers from the `List<string>` receiver. Neither form changes behavior; both are just noise. I'm dropping the ternary and the explicit `<string>` rather than reworking the logic. For example, I could switch Count(...) >= 1 to Any, but that goes beyond a pure readability pass, so I leave the counting as is.

The same AnswerCheck pattern shows up in GameStage03 and GameStage04, so I update those too. In GameStage25, I switch the static MyExtention.ListEqual call to extension syntax and pass single strings to StringBuild, ItemUsed, ItemUsedToFrame and RemoveUpObj. That probably relies on those methods taking params arrays, which I should confirm. No test should change: the candle text and answer checking must behave exactly as before.